When a product points to a statistics group that no longer exists, the item sales statistics screens break on it or leave it out. The extended item statistics and the per-customer statistics should still list such a product, showing an empty statistics group.

The two statistics screens, Item_sold_stat_more_extended (built through MakeThisDebitor) and Item_sold_stat_more_customer (built through MakeThis), set each line's ProductSubGroup from the product's item_statistics_id. When that id points to a group that has been deleted, the lookup probably finds nothing. Depending on how the join or lookup is written, the product then either disappears from the result or fails on a missing row. I would rather the product stay on the report with ProductSubGroup set to an empty string, so that sales are still counted. I also want to leave the data untouched: I don't want to rewrite orphaned ids or require cleanup first. Both screens need the fix, and I still need to check whether they share one lookup or each have their own.

The test sets STAT-1's item_statistics_id to 999301, an id assumed to have no group. It then runs both screens with the existing item group filter, and for the customer screen also the customer group filter. For the detail lines (LineType null) it asserts that ProductSubGroup is empty: one line on the extended screen and two lines on the customer screen. Reading MainFormHost.Main first dismisses any message box the screen may show.